Several test suites each carry their own reflection code for setting private serialized fields on components. The copies differ: some search base classes and some do not. Tests should share one consistent way to set and read such fields, as the Inspector would, so that they behave alike and stay short.

In this dialogue test base, Set takes field/value pairs. For each pair it walks target.GetType() up through BaseType until GetField, with public, non-public and instance flags, returns something, then calls SetValue. UiTest has its own Field, with protected Set/Get, doing the same walk. DebugKit looks only at the concrete type, with non-public instance flags, so it misses private fields declared on base classes. Sound and flow tests call typeof(...).GetField inline. I am moving the walk into GameTest as public static Set and Get, since every suite already derives from it or can import it statically. Here, Set's loop then just delegates to GameTest.Set, and the System and System.Reflection usings are no longer needed.

One edge case stays as before. A misspelled field name still walks off the end of the hierarchy and probably ends in a NullReferenceException, not a clear message. Tests should confirm that a field declared on a base class can be set through a derived instance, and that the tuple params form still sets every pair.